LTE setup fails to read the band number from the selected MTK band, because the band enum names now carry a one-character-longer prefix. The Rx route lookup also assumes a fixed 64-entry table. Both need to match the current driver data so LTE setup works.

Right now the Rx path gets the LTE band by taking `MtkSelectedBand.ToString()` from character 5 onward and converting the rest with `Convert.ToUInt32`. The band enum names now have a prefix one character longer, so that substring starts with a leftover non-digit. The conversion then throws FormatException before the band-0 check can run. The fix is to start the substring at 6. The Tx setup in the other step does the same conversion, so it needs the same fix. The comment below the conversion still says "Substring(5)" and needs to be reworded.

The route lookup scans `rx_type1_ca_info` with a hard-coded bound of 64. I would rather bound the loop by the array's own `Length`, so it can never index past the table and keeps working if the table size changes. The Tx loop over `tx_type1_ca_info` gets the same bound. The index is still a byte, which is probably fine for a table of this size. A test should check that each selected band produces the correct numeric band and that the matching slot's route is picked.